The maximum-current check looks only at each line's alarm current by itself. A scheme whose lines are each under the limit but together draw more than it passes without a warning. The combined alarm current should be checked against the limit, and the reported value should be that total.

For each line, the lambda gets the primary-line current from `_calculator.GetOutputCurrent(line)` and compares `currentForOutput.Alarm` alone against `maxCurrent`. When several lines exceed it, `maxCurrentExceeded` ends up holding the last offending line's own value. That is wrong because the limit applies to the total draw, not to each line. I will compare `input.Alarm + currentForOutput.Alarm` instead and report that sum. The step that follows ("Add up output currents…") probably adds each line into `input`, so at this point `input` holds the earlier lines. I still need to confirm `input` starts at zero and does not already include the current line, or it would be counted twice. Checking once after the loop would be cleaner, but `maxCurrentExceeded` is set inside the lambda, so keeping the check there is the smaller change.

The comparison stays strict, so a total exactly equal to `maxCurrent` is not flagged. If alarm currents are never negative, the last total that exceeds the limit is also the largest. Tests should cover three cases. First, two lines each below the limit whose sum is above it: this must be flagged with the sum. Second, a single line above the limit. Third, a sum exactly equal to the limit, which must not be flagged.